A brand-new account currently goes straight into the town after creating its role, so new players never see the tutorial battle. A new role should first play the tutorial battle and then, after its reward, reach the map and the town, still showing the chosen name. Players with an existing account should still enter the town directly after signing in.

Right now every path that finishes loading player data ends in LoadFirstLevel, which sets GameReady, clears FriendInfo and loads Const.TOWNLEVEL through LoadLevel. The handler that calls PlayerData.SetData(res) and then LoadFirstLevel is probably the known-account branch of the login. The cause is that the "first level" means the town for everyone, so a new role gets no tutorial. I want LoadFirstLevel to mean what its name says for a new role: keep GameReady and the FriendInfo reset, then hand off to BattleManager.CreateTutorialsBattle instead of loading the town. Adding a flag to LoadFirstLevel would also work, but it would blur its meaning, so I keep the two callers apart.

The known-account handler then sets GameReady itself and calls EnterHome. It no longer clears FriendInfo, so I need to check whether EnterHome does that or whether it matters there. I also need to check that the role-creation reply actually reaches LoadFirstLevel. The test should create a role and see the tutorial battle UI showing "Liu Bei Lv.1". It should then wait for BattleRewardPanel, click it, and reach Game_MapS1. After switching to the town, the town should still show the name.